Reading opening batch keys from master data is typed against the general year/transaction context, even though master data now lives in its own context for the shared master schema. Callers holding a master context should be able to pass it directly.

Today `GetOpeningBatchKeysFromMasterAsync` takes a `PharmaDbContext` named `masterContext`, with a financial year id and a reference date. The file also imports `ObtaVex.Data.Interceptors` and `ObtaVex.Models.Master`. The codebase now has a `MasterDbContext` for the `master` schema. It is separate from the year context, and other services such as the dashboard's `PurchaseAsync` already take `MasterDbContext` for master reads. So this parameter should be `MasterDbContext`. Keeping the old type would make callers build a year context just to read master rows.

I am changing only the parameter type. The method body stays as it is, provided the sets it uses still exist on `MasterDbContext`, and I need to check that. I can probably drop the two unused usings, because the model types now sit in `ObtaVex.Models`. Every call site needs a look so it passes a master context. A test should confirm the same batch keys come back for openings counted up to `referenceDate`, and that openings in non-stock-managed series are still dropped.